Parameter definitions across the SWAT file classes give their positions as hexadecimal literals such as 0x24 or 0x1D. These are hard to check against the decimal column and line numbers used for SWAT input files. They should read as plain decimal numbers so maintainers can verify them at a glance, with no change in behaviour.

Each file class registers its parameters through AddNewParameter, passing a name, a position and a format such as "f" or "f12.5". In this class the position is a line index written as 0x02 through 0x06. In the operation classes it is a column written as 0x14, 0x1D, 0x24, 0x31, 0x38, 0x44, 0x4D and 0x54. Those values are 20, 29, 36, 49, 56, 68, 77 and 84. Reading them against a column layout or the format widths means converting hex in your head, and that is where mistakes creep in. The values themselves are fine. Only how they are written is the problem.

I'll rewrite every literal as its decimal equivalent and leave the names, formats and call structure alone, so the compiled values are identical. Some classes not open here probably use the same style and still need a look. A test should load and save sample files and pin the exact positions each parameter reads from and writes to.